Void padding elements that we write carry a data size, but the EBML reader treats a Void as having no size field and skips only its ID bytes. Whatever follows the padding is then misread. Void elements should round-trip through writer and reader and be skipped whole.

Today the element header reader returns early for EbmlElementId.Void with a data size of 0, so callers skip only the ID bytes. The builder in this file, however, writes a full Void header. It first calls EbmlElementSerializer.SerializeFixedSizeElementHeader with a data size of 0 to measure the header. It then writes the real header with totalElementSize minus that length. Reader and writer disagree, so the reader's early return has to go and Void should be read like any other element. While touching the serializer I am also renaming its size parameter from elementDataSize to dataSize. This file passes that argument by name, so both calls here must follow, or the build breaks.

I am leaving the two-step header sizing as it is. The comment already notes that the final header can be longer than the zero-sized one, and that case still needs a look. A test should serialize a Void of a chosen total size followed by another element. It should then check that parsing skips the Void's ID, size field and data, and lands exactly on the next element.